Several tests that run a command against the second test drawing read the resulting route back from that drawing by hand. Each repeats the same five steps: look up the axis entity by handle, build an empty Trassa, read its xdata, assert that the read succeeded, and load the project xrecord. The test helper that does this exact read works only on the first drawing. The duplication makes these tests noisy and easy to let drift apart. Tests should be able to read a saved route from whichever drawing they are working on, using the same single helper.

Today the test class has a helper, Saved(string axis), that reads a route the way the loader does. It resolves the axis handle with milevo.acad_Func.get_obj_ByHandle against the class field db, creates a Trassa whose starting piket carries the axis as its ID, asserts that dwg_loader.acadnet_Trassa_GetXdata succeeds, and then calls dwg_loader.acadnet_Project_XRec_Load. That last call takes the database by ref, so the helper copies db into a local d before passing it.

The tests that switch to the second drawing through Second() cannot use this helper, because it is tied to db. These tests cover setting the material on all pipes, numbering wells through COMM_COL_BLK, and both profile modes of COMM_TRS_GET_PROFIL. Each of them repeats the same read, with handle "29" or "21" and the Database returned by Second(). The copies match the helper step for step. The only difference is which database they use.

The simplest fix is to let Saved take the database as an optional second parameter that defaults to null, and to fall back to db when it is null. A C# default parameter cannot be a field reference, so null is the default that works here. Every existing call, Saved(axis), keeps reading from the first drawing unchanged. The second-drawing tests become Saved("29", d) or Saved("21", d). Because the parameter d is a local variable, it can be passed by ref to acadnet_Project_XRec_Load directly, so the separate copy of db is no longer needed.

I considered a separate method for the second drawing. That would copy the body again, which is the duplication I am trying to remove. I also considered making every caller pass db explicitly. That would touch many calls for no gain. A single optional parameter keeps both the code and the call sites small.

One detail needs care. acadnet_Project_XRec_Load takes the database by ref and could in principle replace it. Previously each test held its own d and never used it after the load. Now the reassignment, if there is one, only affects the helper's parameter, and the tests never read d after the call. So behaviour stays the same. The assertion on GetXdata now sits inside the helper for these tests too. A failure will still fail the test, though the stack will point into Saved. The tests keep exactly the same assertions afterwards: the "Трубы ПЭ" materials, the КК-11/12/13 numbers checked together with the MessageReader output, the count of 16 pipes, and the heights and offsets.

No production code changes, so the main check is that these four tests and every existing caller of Saved still pass. In particular I should confirm that the default path still reads from db. It is also worth checking that no other test in the class still uses the hand-written pattern against some other database and could be folded in the same way.